The card status message shows the prompt "Select 'Authorize' to swipe card on PIN pad" when the EFT service or PIN pad is missing, and never shows it when a usable PIN pad is connected. Cashiers get told to swipe on a device that isn't there. The prompt should appear only for a present PIN pad whose firmware is allowed.

Right now, when both isEftService and PinPadExists are true, the code only acts if the connected firmware is disabled in settings. For example, versionNumber 130 with kvs["Allow1.3PINPad"] equal to bool.FalseString clears CardProcessStatus to an empty string. Any other firmware in that branch leaves the status alone. The outer else puts the swipe prompt up whenever the EFT service or PIN pad is absent. That is backwards. The prompt is tied to the missing-device path, and the enabled-device path stays silent.

I am moving the prompt into an else on the inner firmware check. A present PIN pad with allowed firmware now gets the swipe prompt, disabled firmware still clears the status, and the missing-device path leaves the status unchanged. I'll rewrite the comment to match. One edge case: if the version string doesn't parse, versionNumber probably keeps its default. That likely fails every firmware clause and shows the prompt. Tests should cover three cases. Without the EFT service or a PIN pad, the status is untouched. With a 1.3 pad and Allow1.3PINPad false, it is empty. With an allowed pad, it shows the prompt.